The Adm client reader for the operace lookup (built on GFilterReaderAdmWflcozv) no longer compiles. It imports Telvovio.General.ApplicationClient.FormatInfo, and no assembly in the solution declares that namespace. It also refers to the filter member UOPERACE, which the interface-side filter enum no longer provides under that name. The reader should build again against the current interface and general assemblies. Both its default filter and its lookup by operace should still filter on the operace column.

This reader has two compile breaks. The first is the using directive for Telvovio.General.ApplicationClient.FormatInfo, which nothing declares. The second is two references to GFilterReaderAdmWflcozv.UOPERACE: one in GetFilters, which builds a GFilter<…, GInt16> over FilterOperace, and one in the lookup method. That method returns early when DataValid holds and the cached Data.operace matches. Otherwise it calls ReadDbDataFiltered with a single operace filter and hands the first row to SetValidData. The other generated readers being fixed alongside this one show a single pattern. Enum members such as U_TYP_LTV, UPRIZ_PODP, prizBlgAll and sZau become the snake_case column names typ_ltv, priz_podp, priz_blg_all and s_zau. So the member I need here is probably operace, which matches the Data.operace property name. Before I rely on that, I still have to confirm that the member exists in the filter enum.

I will comment out the dead using directive with a note, rather than delete it. That keeps the generated file recognisable and matches how the sibling files handle their dead usings. I could add a shim namespace, but that would just hide the fact that nothing provides it. Both UOPERACE references have to change together, or the default filter and the keyed lookup will disagree. The filter type stays GInt16 and the rest of the logic is left as it is. The remaining Adm and ControlsLogic readers need the same treatment. A test should check that SetValidData for a given operace issues exactly one filter on the operace column, and that a matching cached value skips the read.